The player-side door, furniture and culling behaviours have almost no test coverage. Today only the talk-popup triggers and a door chain step are tested. Nothing checks that a door swings open and shut as the player comes and goes, that room furniture shows and hides with it, or that the streamer and a door step can hold a door shut. The interact ray (door swing, inspect within range), proximity switch-off and heading-based occlusion are also untested. I want these behaviours pinned down by tests so they don't break silently. The test helpers should also stop clashing with same-named helpers in other test suites.

The door test class currently covers talk popups, the talk-popup trigger and a chain that opens a DoorFurnitureTrigger. It leans on a shared static helper class called Build for things like Chain and Turned, and it sits in the global namespace. One test declares a PlayerRig local only to satisfy an out parameter and never uses it. Everything else in this area has no tests: the door opening on approach, furniture visibility, the room trigger, the backup door, the interact ray, the proximity check and the occlusion zone.

A helper class named simply Build at global scope is the kind of name another suite probably wants too. So the helper becomes PlayerBuild and its file moves into a PlayerJobs namespace. This file has to follow: it joins the same namespace and calls PlayerBuild.Turned everywhere Build.Turned was used. I could wrap each suite in a namespace and keep the name Build, but a distinct name reads better at call sites and avoids ambiguity if namespaces are later imported together. While I'm here, the unused rig local becomes a discard.

For the new tests I reuse the scene idioms already present: Player, Box, Add, Start, Run, Press, rig.Place and the existing Door(scene) builder. The plain door test walks the player in from z = -5 to the door, expects both leaves at -90 and 90 with furniture shown, then walks out to z = 5 and expects both closed and furniture hidden. The room test moves the furniture onto a FurnitureTrigger linked back to the door, with F as the open key. The furniture must stay hidden until F is pressed. It must then stay visible while the player stands in the room, even after the door has swung shut, and vanish once the player leaves. The backup door gets the same open-and-shut check built by hand, since it has no shared builder here.

The DoorStep test is the subtle one. The door starts with canOpen false and there is an AssetStreamerManager with 30 areas. After 0.4 seconds the door should still be closed. After more running it should be open, probably because the streamer finishes and allows the door. Playing the DoorStep chain should then close it again. I keep the early check short so it does not race the streamer.

For the interact ray I add a small helper that presses Fire1 for one frame at Scene.FrameTime, releases it and runs three seconds. The DoorOpen test fires twice and expects 80 degrees, then 0. The inspect test starts the player at z = -1 with the target at z = 3, which is four units away, so firing must not show the note. Placing the player at z = 0 brings it within three units. Firing then shows the note, and the object must end up below y = 0. It probably falls because its kinematic body gets released.

ProximityCheckFurniture should keep a chair at z = 4 active with the player at the origin, and switch it off once the player steps back to z = -2. For SimpleOclussionCulling, the hall starts hidden and shows on entry. It hides again when the player leaves facing 150 degrees. That pins the rule that exit heading decides visibility, rather than just inside or outside.